When the Form 15CC screen builds its details table on a fresh database, a remittee's name longer than ten characters is cut short or padded on save. The full name should be stored and read back unchanged, so the form records the remittee correctly.

If TDS_Form15CCDetails does not exist, the form creates it when it opens. Both the SQL Server branch and the CREATE TABLE IF NOT EXISTS branch declare RemitteeName as nchar(10). RemitterName and Purpose are wider: nvarchar(max) on SQL Server and nvarchar(500) in the other branch. A fixed ten-character column either truncates a longer name or rejects the row, and it pads shorter names with spaces. I will change RemitteeName to match RemitterName in each dialect. I leave the other columns and the table's existence check as they are. Databases that already have the old table are not touched by this. Widening them would need a separate step, and that still needs a look.

The test drops the table, so the form has to create it, and then saves one grid row through btnSave_Click. The remittee name is "Remittee With A Long Name", which is well over ten characters. The test asserts that the stored RemitteeName equals that exact string, with no truncation and no trailing padding.